The advanced search form wires its Load and Resize events to handlers named FrmSelectTime_Load and FrmSelectTime_Resize. These names do not match the form, which is named FrmAdvancedSearch, so anyone reading or searching the code is misled about where these handlers belong. The handler names should match the form. This is part of a broader cleanup of misspelled and misleading identifiers across the project.

The form's Name is "FrmAdvancedSearch". Its designer section still subscribes Load and Resize to FrmSelectTime_Load and FrmSelectTime_Resize. The Load handler sets the hour up/down images, and the Resize handler keeps the time box just under its label and centred. The "SelectTime" prefix probably comes from an earlier name for the form. The mismatch makes these handlers hard to find by the form's name. The same cleanup also fixes LstTourstSite, picHandicape and predecessirArc in other files. I will rename both methods to FrmAdvancedSearch_Load and FrmAdvancedSearch_Resize and update the two subscriptions in InitializeComponent so they still compile and bind.

Behaviour does not change. Only names change. Both handlers are private, so the only references should be the two designer subscriptions, though a quick search is worth doing to confirm. If any test reaches these handlers by name through reflection, the way the tourist tests look up "LstTouristSite", it would need updating. A test should check that opening the form still loads the time images and that resizing still re-centres the time box.